The sub-product test on the product screen breaks when other tests have created extra branches. Saving clears a per-branch flag column in SubProduct and Product, and those branches have no such column, so the save fails. The test also never checks that choosing a product with no sub-products lists none. It should pass whatever branches exist and cover that empty case.

Right now the test inserts a product into Product on DDDDDMAIN, opens FrmProduct through OpenAsMenu, clicks cmdAdd and fills the grid. The save writes to a column named BR plus the branch code for every branch, in both SubProduct and Product. A branch set up the normal way brings those columns with it, but the branches other tests insert straight into Branch do not. Depending on which tests ran before, the save hits a missing column. I could make those other tests add the columns themselves, but that spreads the concern around and misses branches left over from earlier runs. So before opening the form, this test asks for every nonzero BranchCode whose BR column is missing from INFORMATION_SCHEMA.COLUMNS for each table, and adds it as a nullable varchar(1), the way a branch's own setup probably would. Branch 0 is skipped.

While I'm here I want the test to pin down that picking the new product first, by setting CboProductv.Text and sending Enter to CboProductv_KeyDown, leaves Msf with exactly one row, because the product has no sub-products yet. Only after that does it click cmdAdd.